When an offer is saved, whether newly created or edited, with a status of "Offer Out", "Offer Accepted" or "Offer Declined" and no letter yet, the user is sent to letter creation. The letter form does not receive the offer's identifier in the way it expects, so the new letter is not properly tied to its offer. The redirect should hand over the offer ID so the letter links back to it.

Both the create and edit branches of the offer controller redirect to the Create action with an anonymous route object whose first member is named id. The rest of the referral data (referredBy "Offer", referralId and a referralUrl pointing at "/Letters/Offer/{id}") already carries the right values. The likely fault is the parameter name. The letter Create action probably binds the mailing or offer record through a parameter named milId rather than id, so the value never reaches it. I still need to confirm that against the action's signature. If that holds, the fix is to rename the route key to milId in both redirects and keep the value. On create that value is result.NewId, and on edit it is vm.Form.Id.

I'm leaving the condition itself alone, including the LetterCount < 1 check. The fallback redirect to Offer keeps using id, because that action is different. A test should save an offer with each of the three statuses and no letters. It should then assert that the redirect targets Create with milId set to the offer ID and the referral values intact. Statuses outside that set, or an offer with existing letters, should still redirect to Offer.